The layers panel does nothing when I ask to delete a layer that still holds objects. There is no message and no explanation, so the layer can't be removed until every object on it is moved or deleted by hand. I want deletion to go ahead after I confirm it. A warning should say how many objects and group members go with the layer. The whole deletion should undo as one step.

Today the delete handler returns early in four cases: there are no layers, nothing is selected, fewer than two layers exist, or any Body in Document has the selected layer as its Layer. The last case is a silent refusal, and users can't tell it from a broken button. I'll keep the last-layer guard. For an occupied layer, I'll collect the held bodies and show a yes/no warning TaskDialog owned by the main window. Its text comes from new localized strings and includes the body count plus the sum of their Children, so the user sees that group members go too. Declining returns with nothing changed.

I don't want to remove the bodies from the panel and then remove the layer as two separate operations. I'm adding RemoveWithEntities on the layer collection instead. It SafeDeletes the model's entities on that layer and then removes the layer, all inside the same pending undo batch, and the panel's _Commit then closes it. That method also rejects the last layer and a layer it doesn't contain. A test should pin down four things: the undo stack grows by exactly one, other layers' objects survive, removing the last layer fails, and undo restores both the layer and its part with the same Layer reference.